The page renderer keeps its render node builder in a field typed as `LineAttribute`, a class name that says nothing about what it does. That makes the stop and conversion logic hard to follow. The type should carry a name that plainly describes its role: building a page's render node list.

Right now the renderer holds a `LineAttribute` in `_renderNdoeList`. It creates a fresh one from `_page` in two places: after the image data client is inserted, and again at the start of a conversion, where a new list is built on every call so that a stop request only reaches the current or next run. The class itself wraps a `PdfPageRenderer` for the page and is documented as building the render node list through the content renderer. Its name has nothing to do with lines or attributes, and the reason for the name is unclear. I'm renaming the class to `PageRenderNodeBuilder` and updating the field type and both constructions to match.

Behaviour stays exactly the same. The constructor still takes the `PdfPage`, and the cancellation flow around the field is left alone. The field's misspelling `_renderNdoeList` is left as it is to keep this a pure type rename. Any other references to `LineAttribute` elsewhere in the project still need checking so the build stays clean. A test is probably unnecessary beyond confirming that rendering and stop requests behave as before.